The booklet data access code no longer builds cleanly against the current `BookletContentType` enum, whose members now use the names `Document` and `Section`. It also carries stale `using` directives. The booklet loading code should compile and keep filling document-specific fields for document entries.

Right now the reader loop fills `Level`, `DocId` and `Unsorted` for each booklet content row. It then checks `bContent.Type == BookletContentType.DOCUMENT` before reading the extra document columns such as "docname". The enum members are now spelled `Document` and `Section` in place of the upper-case `DOCUMENT` and `HEADER`, so this comparison needs the new name. I am updating the reference directly. Bringing back the old names as aliases would keep two spellings alive. The meaning stays the same: only document entries read the document columns, and section entries skip them.

The same rename reaches the booklet builder code that creates `Document` and `Section` entries and walks section levels, so those call sites change with it. While I am here, I am dropping the `CMS.Business.Routing` and `CMS.Business.Content` usings, which this file probably no longer needs. The compiler will confirm that nothing here depends on them. A test should load a booklet that mixes sections and documents. It should check that document rows get `DocumentName` and section rows do not try to read it.